The SysLog test class checks that the till's events reach the SYSLOG table of its database through ECCSysLog and MPDatabaseLog. It also stands up a remote admin service, switches remote admin on in the cash profile, and waits for the cashier login to arrive there. That second check belongs to 028's part of the job and is covered by EventTests. Keeping it here mixes the two concerns and adds a polling wait of up to about ten seconds to a database-log test. The SysLog tests should cover only the SYSLOG path.

Right now SysLogTests holds a static RemoteAdminService created on port 0. The lazy CashDeskDatabase seeds CASHPROFILEPVG with RemoteAdminEnabled set to 1 and CASHPROFILESPVG with RemoteAdminServicePath pointing at 127.0.0.1 and the service's port. At the end of the login/logout test, a loop sleeps 100 ms at a time, for up to 100 rounds, until Service.Events holds an APP_CashierLogin. It then asserts that the event is there. So this test also depends on the remote admin plugin (028) and on a live local listener, even though its own subject is SYSLOG rows written through MPDatabaseLog as 033 sets them up.

EventTests already covers 028's part, so I'm taking the remote admin side out of this class entirely rather than keeping a softer version of it. I'll drop the Service field, the two seed rows that enable remote admin and give its address, the polling loop and its Assert.Contains, and the `using RemoteAdmin;`. With no RemoteAdminEnabled row, the profile here should probably leave remote admin off, so nothing tries to connect to a service that no longer exists. It's worth a quick look that nothing else in this class uses Service or its port. The other seed rows stay as they are: the discount name, ART and PACK. I'll also update the summary so it points readers to EventTests for 028's part.

I considered leaving the remote admin rows in and only removing the assertion. I decided against it, because the till would then try to send to an address nobody listens on, which is noise at best and possibly a delay. It's cleaner to turn the feature off by simply not configuring it.

What the test still has to pin down stays the same. The committed SYSLOG row carries CASHIERID 10. The logout is journalled as "10:Иванова:" in EVENTDATA before the profile forgets its cashier. Those assertions don't depend on remote admin, so they should pass unchanged, and now without the wait.